Scanners whose name has no domain part (for example "ctl4" rather than "ctl1.local") cannot be used with the upgrade utility. Selecting such a scanner, deleting its files, renaming it or changing its network settings fails partway. The failure is reported as an unrelated error, and the cleanup step reports an error before any file is deleted. Separately, when a scanner's ifconfig page cannot be reached, nothing useful is logged about whether it uses DHCP. Both cases should work and be visible in the events log, because plain host names are common on lab networks.

Every place that needs a short scanner name cuts the text at a dot with `Substring` and `IndexOf`/`LastIndexOf`. A name with no dot makes the index -1, so `Substring` throws. In the select path, the outer catch logs this as a sync domain error, so the host name is never filled in. In the network settings code, both the early `s` and `shortControllerName` throw. In the cleanup code, `scannerNameWithoutIpAddress` throws before anything is deleted. I'll use `Split('.')[0]` where the first segment is wanted, so a dotless name comes back whole. The cleanup strips the last suffix, and `Split` can't express that, so there I keep `LastIndexOf` behind a `Contains(".")` check and fall back to the full name.

The DHCP probe reads `e.Result` inside the `DownloadStringCompleted` callback. When the request fails, that property throws, and the outer catch only covers building and starting the request. So the failure never reaches the log as "unidentified". I'll take `string.Empty` when `e.Error` is set, so the existing "configuration type" check falls through to its unidentified branch. I'll also dispose the client there. I still need to confirm that this branch logs the exact text the test expects. The outer catch's message is spelled "idnetify", so it is not that one.

While in the network code, I'll log the net mask from `netMaskCtrl.Text` instead of `netMaskStr`, the string being written to the laser file. The log form also has a window where a worker thread can enqueue after `OnLoad` has drained the queue, or before `isLoaded` is set. Since the new tests assert on log lines, I'll move the flag, the drain and the enqueue-or-BeginInvoke decision under one lock on `messageQueue`.

The tests should pin down two things. First, pointing ctl1.local's scanner.ini at 127.255.255.255 still selects the scanner and logs "Unable to identify if scanner is using DHCP". Second, a copied scanner named "ctl4" at 127.0.0.5 fills `textBoxHostName` with "ctl4" when locked, and logs "Net mask: 255.255.255.0". The same scanner must also delete a selected Obsolete.xml and report "Delete complete." It must write "renamed" to config/hostname and "USE_DHCP=YES" to config/network. The copied directory is removed in a finally block so later tests see the original set.